The offers-wall test stages its "ads removed" case by writing the ads-disabled preference straight into the saved prefs. A player never gets there that way; ads are removed by buying the option in the store. The test should reach that state through the store: open it from the Boo Bucks button, tap the disable-ads item, see the game confirm it, close the store. Then it should still check that the offers button opens nothing and that returning from a level shows no Fuse ad. The test's private output-slicing helper should also go in favour of the shared one.

Today the second half of TheOffersWallBlocksTapsAndTheBackKeyUntilClosedAndRemovedAdsShowNoOffers starts the player on level 1 with PREF_ADS_DISABLED preset to "True" in the prefs dictionary passed to Levels.PlayerOn. That proves the game reads the flag. It says nothing about whether a purchase in the store actually turns ads off, which is the path players take. I want the test to start from a normal level-1 player and remove ads the way a player does.

The script waits for the menu, taps UpperCenterAnchor/BooBucksButton, waits for the store to open, taps the DisableAds entry under MiddleCenterAnchor/StoreOverlay/Container, then taps btnClose and waits before going on to the offers button and the level round trip. I'll keep that container path in a Store constant next to Menu, Money and Blocker. The store runs against the stubbed GoogleIAB, so before the run the test marks "disable_ads" as already paid through the stub's test method on the session (paid.Type("Stubs", "GoogleIAB")). That way the tap completes without any purchase flow in the script. To show the purchase really landed, I assert the game's confirmation text "ADS ARE NOW DISBABLED". The misspelling is the game's own string, and the assertion has to match it exactly. The existing checks stay as they are: no "offers button: shown", the error about no offers button on screen, the return to MainMenu after the back tap, and no "Fuse: ad shown".

The local Between helper goes. Other test files are dropping their own After/Between copies for Levels.After, which takes a command without the "> " prefix and, in TalismanTests, an optional start index. The blocked slice here used to run from "> show MiddleCenterAnchor" up to "> offers close". For Levels.After to replace it, it has to return only the output of that one command. Otherwise the later "show MiddleCenterAnchor/ConfirmExitScreen" would leak into the slice and trip the DoesNotContain("ConfirmExitScreen") check. I expect it stops at the next command and matches the whole command line, so "show MiddleCenterAnchor" does not catch the longer ConfirmExitScreen command. I still need to confirm both points in Levels. If they hold, the ConfirmExitScreen check also moves to Levels.After, and the System import this file may no longer need is worth a look.

Edge cases: the waits around opening and closing the store must be long enough that btnClose and then btnOffers are on screen when tapped. Otherwise the "no offers button" error would come from the store still covering the menu, not from ads being off, and the test would pass for the wrong reason. The confirmation assertion partly guards against that. I'll also add a short comment above the test saying what it covers, including that the test pays for the ads removal itself.

What the test pins down: the offers wall swallows taps and Escape until closed. Buying disable-ads in the store shows the confirmation and, with no preset pref, leaves the menu without an offers button. The trip back from a level shows no Fuse ad.